Several of the interop wrapper methods in Controller assign the return value of il2cpp_runtime_invoke to a local that is never read. This happens in the Set method, in LoadInfo and in the parameterless constructor. The locals are named value2 and intPtr. They are unused locals and suggest that a native return value matters when these void methods have none. The same pattern appears in many other wrapper classes. I want these calls written so that nothing unused is kept. Behaviour must stay the same: the same invocation, and the same exception check afterwards.

In Controller, each void wrapper packs its arguments into a stackalloc array. Set takes one slot, holding the pointer for src. LoadInfo fills at least slots 1 and 2, with asset and the unloadCall pointer. Each wrapper then calls il2cpp_runtime_invoke with the method handle, the non-null pointer for this, and the argument array, or null for the constructor. The call's result goes into value2 or intPtr. Neither local is ever read. Only the out exception is passed on to Il2CppException.RaiseExceptionIfNecessary. These are void native methods, so the returned pointer carries no information. The locals are plain noise.

The fix is simply to make each call a statement of its own and drop the assignment. Binding the result to a discard would also drop the local. It would keep the suggestion that something comes back, though, and calling the method directly matches what the code actually uses. I leave every argument alone: the method info pointers, IL2CPP.Il2CppObjectBaseToPtrNotNull(this), the (void**) casts and the out var exception. The ordering stays as it is, so the constructor's native call still runs after allocation, and the exception check still follows each call directly. The existing comments about null callbacks and zero pointers still apply unchanged. The same cleanup belongs in the other wrappers with this pattern, such as the constructors in BinaryAsset, the formatter classes, CFrameInfo, FakeTransform and LoopDelay. It also covers the OnEnable, Start and Update forwarders in AutoRotator and OverlayXFadeControl's methods.

Because nothing observable changes, a test only needs to confirm that behaviour holds. Constructing a Controller and calling Set and LoadInfo, including with a null src or callback, should still reach the native methods. A native exception should still surface as a managed one. The methods should also no longer hold unused locals.